The test suite reaches outside itself. The Outlook mail test needs an outbox directory supplied through STUB_OUTBOX_DIR. Two NewUser helpers copy libwinhost.so out of QuaraNor's bin/Debug/net48 folder. Without that setup the tests fail. We want the suite to run without these outside pieces, and the base tests should cover only translations, resources, saved user data and video thumbnails.

Today Outlook_MailWithAttachmentsIsShownAndLandsInTheOutbox writes a photo and calls Helper.ComposeEmailWithAttachments with MailMethod.Outlook, using one existing and one missing attachment. It then expects exactly one mail.txt under the STUB_OUTBOX_DIR folder. It checks that file for the recipient and the subject, that p1.jpg was copied beside it, and that missing.jpg is absent from the text. If the variable is unset or no mail is written, the test errors out rather than failing cleanly. The two NewUser helpers each copy libwinhost.so from TestEnv.RepoRoot/001_QuaraNor/bin/Debug/net48 when it is not already in the test base directory. That ties the run to a prior Debug build of the app.

I am dropping the Outlook test and the copy blocks rather than making them conditional. A skipped-when-missing test would still leave that setup in place. I also need to trim the BaseTests summary so it no longer mentions Outlook mail. Before removing the copy, I still need to check whether the forms' Load path calls into libwinhost at all, because otherwise the form tests may break. I should also check for using directives that are no longer needed, such as List or Linq. The remaining tests should pass with no outbox variable and no Debug output present.